The main menu still cannot start the endless game or switch music and sound. Pressing Play should always start endless mode, even if a campaign level was played just before. When ads are on, an interstitial should come first and the game should load once it closes. When ads are off, the game should load at once, and that should be the tutorial until the tutorial is finished. The music and sound switches should flip their stored setting right away. Music should go silent or come back, and sound effects should stop playing. Without this the menu's main actions do nothing.

UIMainMenu currently covers the diamond count, diamonds credited while the menu is open, and the "don't like ads" popup that leads to the store. It has no handler for starting the game and none for the music and sound switches. The test scene table also builds no PlayButton, MusicButton or SoundButton, so the flow cannot be driven by name. I will add three handlers and wire them in the scene table. The play handler plays the click sound and then clears InventoryController's CampaignMode. It then tries the interstitial only when ShowAd is 1. If ShowInterstitial reports that an ad is showing, the handler returns and leaves the scene load to the ad's close handler. Otherwise it loads Tutorial or SingleMain based on TutorialFinished.

The order matters. CampaignMode has to be false before the ad starts, because the close handler loads the scene without going back through the menu. A stale campaign flag from an earlier Town-1 visit would otherwise leak into the endless game. Relying on the interstitial's return value, rather than on ShowAd alone, means a refused ad falls through to a direct load instead of leaving the player stuck. The music switch flips MusicOn and calls BGMusicController VolumeOn or VolumeOff. The sound switch only flips SFXOn, probably because SoundController reads that pref itself; that still needs a check.

The first test should set the interstitial interval to 0, visit a campaign level and return to the menu. After Play it should check that exactly one interstitial was shown, that the scene is still MainMenu, and that after a wait it is SingleMain with CampaignMode false. A second Play with ads off and the tutorial unfinished should load Tutorial at once and leave the interstitial count unchanged. The second test should check that MusicOn flips between 0 and 1 with volume at 0 and 0.8. It should also check that after sound is off, a diamond credit does not raise the sound source's play count.